The bill screen's reference to its pluggable per-bill customization handler has an unreadable name, p1MGuH9p5u. It is hard to find and hard to understand across the bill code. It should get a descriptive name, User_Change, everywhere it is used, and behaviour should not change.

Today every hook into the per-bill customization object goes through a field called p1MGuH9p5u. Each call site checks it for null before calling into it. In this file that covers Bill_StockChange_Last on b-Date and b-Month columns, and ComBox_Change, which passes true or false depending on whether M_CtrlList contains the control. Other bill files use the same field for ComBoxText_Change, Select_BarCode_Before, SelectBill_Server, Bill_TemporaryDel_Last, Change_GoosDetail_CtrlIsEdit and Goto_SelectBill. The name says nothing about its role, so anyone reading these hooks has to trace the declaration first.

I'm renaming the field and every reference to User_Change, including the comment that mentions it by name. A wrapper property would leave two names for one thing. The call arguments, null checks and master/detail flag stay exactly as they are. Other cryptic names such as gDjGodcubE and HmSGBRtC4F stay for now. The declaration and any place that assigns the handler need the same rename, and I still need to check whether anything outside these files reaches the field by name. The build is the main check. A quick run of a date column change and a combobox change should confirm the hooks still fire.